The crafting completion code still checks part item types against the old item-type names: the HP type, and a group of AP, gold, cash, one-year gold, one-year cash and cash-gold. Those names no longer match the current item-type set, so completed-item parts are not sorted or built correctly. The completion info should recognise the current currency-like types in the same way the make-item data does. It should also be possible to refresh part data without passing the collect flag when the usual behaviour is wanted.

Right now `UpdatePartsData` in `CompleteInfo` loops over `_complete_item_info.partsInfo` and branches on `info.itemType`. One branch handles the old `IT_HP` type. Another handles `IT_AP`, `IT_GOLD`, `IT_CASH`, `IT_GOLD_ONEYEAR`, `IT_CASH_ONEYEAR` and `IT_CASHGOLD`. Each branch creates a single `USE_MAKE_ITEM_PARTS` from the part info and adds it to `temp_list`. `Define.ITEM_TYPE` now uses `ITEM_TYPE_*` names, and the sibling crafting code is moving to them as well: `MakeItemData`, `COMPLETE_complete_item` and `COMPLETE_complete_item_main`. If this class keeps the old identifiers, it either fails to build or drifts from the rest of the crafting flow.

I want this class to mirror `MakeItemData` exactly, because the two build parallel part lists and must agree on which types are stackable. So the single-entry branch becomes `ITEM_TYPE_JOY`. The grouped branch becomes `ITEM_TYPE_CASH`, `ITEM_TYPE_GOLD`, `ITEM_TYPE_CASH_P`, `ITEM_TYPE_MILEAGE_POINT`, `ITEM_TYPE_MYSTIC_POWDER` and `ITEM_TYPE_TOPAZ`, in the same order `MakeItemData` uses. I am keeping the existing split between the JOY branch and the six-type branch rather than merging them. The branch bodies stay as they are, so only the classification changes.

I am also giving `isCollect` a default of `true`, so callers that only need a normal refresh can call `UpdatePartsData()` without the flag. Existing callers that pass a value behave the same. The caller sites that rely on the default still need a look.

A test should pin two things. Parts of each of the seven types should each produce exactly one entry in their slot, matching what `MakeItemData` produces for the same recipe. A type outside both branches, such as a character or skill card, should not be pulled into these single-entry paths.